After an IFC import, elements do not carry their real IFC GlobalId. The importer leaves it as the empty Guid when it cannot parse it, and the IFC 22-character form is not an ordinary Guid. Each element should keep its own distinct GlobalId so elements can be told apart and traced back to the source file. The round-bar beam's size should also be checked.

Today the importer fills GlobalId with Guid.TryParse on product.GlobalId and falls back to default. An IFC GlobalId is the 22-character compressed form, not the dashed hex form, so the parse probably fails on valid files and every element ends up with Guid.Empty. The fix belongs in the importer: decode the compressed form with xBIM's IfcGloballyUniqueId.ConvertFromBase64 rather than fall back to empty. The property's doc comment, which now describes the empty fallback, has to be rewritten.

In the existing import test, I want to assert that all six elements have a GlobalId other than Guid.Empty and that the six are distinct. That catches both the empty case and a decode that collapses different ids into one. I also want to pin the S2 round bar: D is its diameter, so the mesh's Z extent should be 0.3. I use two decimals there because the circle is tessellated, and its vertices may not reach the exact extremes.